When the guild creation/list window (E_UIWindows_FightTeamCreate) is open, the shared top bar does not treat it as part of the guild ("ZhanMeng") section the way the other guild windows are. The close button there should take the player back to the main screen and close the window.

The class DalbeNo fills a dictionary that maps window type ids to a section key. Most guild windows are already mapped to "ZhanMeng", including E_UIWindows_FightTeamManager, E_UIWindows_FightTeamDonate and E_UIWindow_FightTeamHuZhu. E_UIWindows_FightTeamCreate has no entry, so the top bar probably cannot tell which section it belongs to. Its close button then likely does nothing useful, or leaves the window open.

The fix is one more dic.Add for E_UIWindows_FightTeamCreate with "ZhanMeng", placed next to the other guild entries. I am not adding a special case in the top bar code, because this table is clearly the place where windows get grouped. I still need to check that the key is not already added elsewhere, since a second Add of the same key would throw. The test should open the create window, click GUI_PUBLICTOP/CloseBtn, and assert that the window is no longer open. It should then reopen the window so the existing create flow still runs.